The CLI parse-result types still let a failure be built with no error message, which was once meant for the help case. That leaves callers unsure whether a failed parse explains itself. Every failure should carry a message, and the compiler should enforce it.

Right now `OutcomeLearningCommandParseResult.Failure` takes a `string?` message. Its summary says a failure may carry no message when only usage is shown for help. The same nullable parameter exists on the Doctor, Conversation, Feedback, EnsembleInvocation, NotificationRouting, TaskHeartbeat, Auth, TemplateDashboard, MarketplaceReview and TemplateLifecycle results. Because of that, nullable analysis cannot tell whether a failed result has a message, and every consumer has to handle `ErrorMessage` being null on failure.

I'll make the parameter a non-nullable `string` across all these factories. The `ErrorMessage` property itself stays nullable, because Success still stores null there. I'll also reword the summaries that mention a messageless help failure, here and on `TaskHeartbeatCommandParseResult`, so they say exactly one of Options or ErrorMessage is set. I could have added a separate help outcome instead, but tightening the signature is smaller. Call sites that pass null for help still need a look. They probably should route help through usage output or pass a real message. A test should pin down that every failure path, including help flags if they still end in Failure, yields a non-null ErrorMessage and null Options.